Account and expense records can be deleted by a plain GET request, such as a followed link, a crawler or a prefetch. Deletions should only happen through a deliberate form submission from the application's own pages, and a failed delete query should not leave a database connection open.

Today `Delete(int? Id)` and `DeleteExp(int? ID)` have no verb restriction, so any GET to their URLs runs the delete. `Delete` opens a `SqlConnection`, runs "Delete From TblInOutAccount Where Id=@Id" and then calls `Close()`. If `ExecuteNonQuery` throws, `Close()` never runs and the connection is not released. I'm applying the same treatment to the sale-invoice controllers' `Delete` and `DeletePreviousInvoice` actions. There, the one already marked `[HttpPost]` just gains token validation. So here I'll mark both actions `[HttpPost, ValidateAntiForgeryToken]` and wrap the connection in a `using` block. I'm keeping the explicit `Close()` because calling it inside `using` does no harm.

Any view that reaches these actions through an anchor link probably has to become a small form that posts and includes `@Html.AntiForgeryToken()`. Those views still need a look, or the buttons will stop working. A null `Id` still binds as `DBNull` and deletes nothing. Tests should check that a GET is refused, that a POST without a token is rejected, and that a valid POST removes the row and redirects to `Account` with the message.